The test project has the same "pick a free port on 127.0.0.1" helper copied into several fixtures and test classes. One test even borrows another class's copy. Keep a single copy that every test uses, so the port logic lives in one place and fixtures stop depending on each other.

Today the reporting host fixture has a private static FreePort that binds a TcpListener to the loopback address on port 0, reads the assigned port and stops the listener. Identical copies exist in the digital storage fixture, the Dalriren base (protected), the REST caller tests and ClientOAuth2Tests (internal). OAuth2Platform reaches into ClientOAuth2Tests.FreePort, which couples two unrelated classes. The HttpDefault fixture calls an inherited FreePort. I'll move the method into one internal static class in the BackEnd.Tests namespace and point every caller at it. A shared base class doesn't fit, because the callers have no common ancestor.

The behaviour stays exactly the same, including the existing race where the port is freed before the server binds it. This is only a move, not a fix for that. After removing each copy I need to check that no other caller of the old members remains and that the files still build. The unused System.Net.Sockets imports probably go too. The existing fixtures starting their servers are enough of a test.